Many files in the EvviTo.Controls.GSTR namespace import things that are not namespaces, such as AnnualPurchaseRegisterModel and GSTR4A, through plain using directives. They also import namespaces they never use. The build should compile cleanly, and these headers should carry only the imports each file needs.

This file imports EvviTo.Core.AnnualPurchaseRegisterModel and EvviTo.Core.GSTR4A as namespaces. Other using lines in the project already write static EvviTo.Core.GSTR4A.Gstr4a_Enums, which suggests these names are probably types holding nested classes, not namespaces. If so, a plain using directive on them fails to compile. The fix is to import both with using static, so their nested members resolve without qualification. The file also pulls in a long list of namespaces it probably never touches, such as the GSTR1/2B/4/4A utilities, DBGSTROperations, the admin and GTPT controls, CommanClasses, AdminActivateUser and CompanyRegistration.

I'll drop those unused imports here and do the same in the sibling GSTR control files. I won't fully qualify every reference instead, because the bodies rely on short names. The risk is a name that one of the dropped namespaces actually provided, or an ambiguity between nested types once they come in statically. So a full build of the controls project is the real test. Grids and exports that use the register and GSTR4A types should still bind.